The data entity classes guard and announce property changes in the same way, but every class uses its own names for those steps. One calls the writability check one thing, another calls it something else, and the reference-swap notifications are named differently in each class. Some of those names describe the steps badly. This makes the setters hard to read side by side and easy to get wrong when adding a property. I want one shared, accurate vocabulary across all entity classes, with no change in behaviour. The hazard's nullable read-only setting should also be named so it is clearly an override.

In the hazard class, every scalar setter starts with assertNotReadOnly(). Every reference-valued setter (SignOffAuthorized, BuildPhase, Category, Type, Accountable, GlobalHazard) follows the same pattern. It calls verifyNotNullValue(this.GetType(), value) first. If the value actually differs, it validates the new value, then calls RemovePropertyBackLink on the old value, unsubscribes, assigns, subscribes, and calls AddPropertyBackLink on the new value. Sibling classes do exactly the same steps under other names. One uses BeforeChange, CheckDoCommand and OnPropertiesChange/OnPropertiesChanged. Another uses ValidateIsInEdit and RemoveBackLink/AddBackLink. A third uses CheckIsReadOnly, ValidateType and OnOwnedPropertyAboutToBeRemoved. The behaviour is the same everywhere, but nothing in the names tells you that.

Some of the current names also mislead. verifyNotNullValue runs even when the value is unchanged, and it acts as the general "may this be set" gate, not only a null check. The hazard names suggest the callee manages a back-link list, while other classes treat the same call as a change notification. I am settling on four names. EnsureWritable is the plain writability guard. AssertSetAllowed(type, value) is the gate for reference properties. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged are the pair called on the outgoing and incoming values. They describe what the caller is doing, not how the callee reacts to it, so each referenced object stays free to keep back-links however it likes. I could have kept one class's existing names and spread them to the others, but none of the current sets fits every class.

Behaviour has to stay exactly as it is. The call order in each setter stays the same. The setters for the riskAssessment and residualRiskAssessment values still call EnsureWritable before the equality test and then assertAllowedToSetExplicitRiskAssessment only on a real change. The date setters still validate the raw value before StripTime. In GlobalHazard, the InEdit branch around ClearGlobalBowTieControlLinks stays between the assignment and the subscription. The property-name strings such as "GlobalHazard" and "SignOffAuthorized" must not change, because the comments say lookups like LocalImplementations and HasLocalHazard filter on them.

SetReadOnly takes a Boolean? and stores it in readOnly. That field is a three-state override, not the effective read-only state, so I am renaming it to readOnlyOverride. Its declaration and any other reads of it in this class need the same rename. The flush event on OwningBowTieCaseFile must still fire only when the value changes.

The new helpers presumably live in a shared base class, so the definitions there need renaming. I still need to check whether any of the old names are virtual and overridden somewhere, because an override left under an old name would silently stop being called. I also need to check reflection or string-based callers, and every other entity class that uses any of the old names. Comments that still mention old helpers, such as the one in the frequency setter about CheckDoCommand, should be checked and brought in line.

Tests should confirm that nothing moved. Setting any scalar on a read-only hazard should still throw. Assigning the current reference value again should not add a second back-link. After swapping GlobalHazard, LocalImplementations on the old target should no longer include this hazard, and on the new target it should. Setting a riskAssessment value while SetRAFromConsequences is on should throw only when the value differs. SetReadOnly should raise the flush event once per real change and not at all on a repeat.